The barcode drawing code is hard to read and carries dead weight. The quiet-zone field is misspelled "Quite". Locals in the EAN-8 draw routine have names that say nothing, like sbugBuilder, sugText and myFont. Some variables (y, y1) are declared or assigned and then never read. The same problems appear in the EAN-13, Code 39 and ITF-25 classes. I want these classes cleaned up so the names say what each value holds and unused variables are gone. The rendered barcodes must stay pixel-for-pixel the same.

DrawEan8Barcode builds a module string with a StringBuilder and renders it. The string is quiet zone, lead/tail guard, A-pattern digits, separator, C-pattern digits, check digit, guard, quiet zone. The routine then walks the string and fills one rectangle for every "1". After that it optionally draws the digit label with a bold font. The logic is correct, but the names hide what it does. sbugBuilder holds the bar pattern, sugText is that pattern as a string, and myFont is the label font. _sQuiteZone is a misspelling of "quiet zone", the barcode term for the blank margin. A reader checking this against the spec has to translate every name first.

There is also clutter. The method declares y in its float list and never uses it. y1 starts at 0 and is set to x at the end of every loop pass, but nothing reads it afterwards, so the assignment is wasted work. y0 is written as (float).01, an old-style cast; 0.01f is the same value written normally. Removing y and y1 and rewriting the literal changes nothing at runtime.

I'm choosing plain renames over a deeper refactor. The four classes share the same overall structure. Pulling that into a shared base class or helper is tempting, but it would move the positioning arithmetic. That arithmetic is fragile: ((Length + 4) / 2) relies on integer division, the text is anchored to outx, and certain index ranges keep full-height guard bars. A rename-only pass keeps every expression intact, so behaviour can't drift, and a later consolidation stays possible. I'll use patternBuilder, patterns, labelFont and _sQuietZone. They describe content, and I'll use the same names in every encoder so the classes read alike.

Edge cases are few because control flow doesn't change. The loop bound still uses patternBuilder.Length, which equals patterns.Length. MeasureString still measures the module pattern with the label font, and only its Height is used. That looks odd, but it is existing behaviour that sets label placement, so the rename must not "fix" it quietly. The one risk is a missed occurrence. The compiler catches any leftover reference to an old local, and the private field is referenced only inside its own class.

The same rename has to go into the sibling encoders so the naming stays consistent:
- EAN-13 also has _sTable, which becomes parityTable.
- Code 39 has _sCheckCode, _sString and the char _sKey. Those are locals with field-style prefixes, and they become checkedCode, labelText and key.
- ITF-25 has MyBitmap and OldState, which become bitmap and oldState to follow local naming.

I'll search the whole solution for "Quite", "sbug", "sugText" and "myFont" to make sure nothing is left, including files I haven't opened yet. I'll also check whether anything reaches these private fields by reflection. That is unlikely, but worth a quick look.

For testing, what matters is that output is unchanged. A good regression test renders each barcode type through its bitmap entry point with fixed inputs. It should cover label on and off, and for Code 39 the check digit on and off. It then compares the result pixel-by-pixel with a reference image saved before the rename. For EAN-8 it should also check that the pattern string is 87 modules long, and for EAN-13 that it is 115. It should also confirm that CalculateChecksumDigit still overwrites a CheckDigit set beforehand, since that side effect stays in the draw path.